Every time we pick a subset out of an AlertList (the scan list, the list by scan type or by symbol, a copy, or the chart's active/inactive list), the new list hooks itself onto each alert's status changes. These lists are short-lived, but the alerts keep hold of them, so they are never freed. Each status change then re-sorts and notifies lists nobody uses anymore. I want these derived lists to stop attaching themselves to the alerts, so they can be released. Their contents must stay the same.

An AlertList subscribes to each alert's status change when the alert goes into the list, so it can re-sort and raise AlertPropChanged. GetAlertForScan, both GetAlertList overloads and Copy build a fresh AlertList and Add the matching alerts one at a time, so each one subscribes. The Copy comment even says each alert "gains another handler from the new list". Callers use these lists briefly, but every alert keeps a handler pointing back at them. As scans repeat, the alerts gather more and more dead lists and keep them all alive.

The hookup probably runs off the list-changed notification for an added item. If so, filling the new list with RaiseListChangedEvents set to false skips the subscription, and turning it back on before returning lets later Adds behave as usual. That needs about two lines per method. A Dispose that unsubscribes, or weak event handlers, would need every caller to change or a bigger rework. I still need to confirm where the subscription happens so the flag really stops it. No ResetBindings is needed after turning events back on, because nothing has bound to a brand-new list yet. The cost is that these picked-out lists no longer re-sort when an alert's status changes, so I should check that no caller depends on that. The chart framework has its own GetAlertList(bool active) built the same way and needs the same handling. The doc comments on the class and on Copy have to be updated.

A test should pull a subset, then raise a status change on one of its alerts. The subset should get no notification, while the source list still re-sorts and raises AlertPropChanged. The test should also check that the subset holds the same alerts in the same order as before, and that RaiseListChangedEvents is true on the list that comes back.